A machine that the player unlocks by reaching its required balance does not reliably stay unlocked. The lobby writes and reads that unlock under a different key and value than the shared stage-unlock code uses. Unlocks should persist and show correctly in the lobby.

In isStageLocked the lobby compares stored preferences against the token "Unlocked". When a stage with a requiredBalance above zero is found unlocked, it calls StageUnlock.setStageUnlockedToPlayerPreferences with STAGE_UNLOCKED_STRING already joined to the stage name. I expect the helper adds that prefix itself and stores "true". If so, the lobby writes a doubly prefixed key, and its token check can never match a value the helper wrote. That would make the unlock look lost on the next check, and I still need to confirm this in StageUnlock. The fix is to pass the bare stageName in both branches and use "true" as the token, so the lobby matches the helper. I prefer this to making the lobby build its own keys, which would keep two conventions alive.

Preferences already saved under the old doubled key or with the old "Unlocked" value will no longer match. Those players probably have to meet the balance again. The rest of isStageLocked, including the FEATURED_MACHINE_STRING branch, still needs a check that it reads the same key form. A test should unlock a stage by balance and restart the lobby. It should then assert that the stage reports unlocked, that the stored key is the single prefixed form and not the doubled one, and that the machine button takes presses.